The parameters of ScreenShaker.AddScreenShake that pick the shake axes are named startReset and startVertical. The same names appear in the class comment. They actually set whether the shake swings horizontally and vertically, so callers and readers are misled about what they pass. The names and the comment should say plainly what the two flags control.

Right now AddScreenShake takes two bools, startReset and startVertical, and copies them straight into shake.horizontal and shake.vertical. The header comment explains that shake passes (true, false) for x, shakeY passes (false, true) for y, and shakeXY passes (true, true), but it labels the pair with those same misleading names. "startReset" suggests something about resetting state when a shake starts. Nothing here does that, so someone reading either the signature or the comment could pass the wrong value or misjudge the behaviour.

The fix is a rename only. The parameters become horizontal and vertical to match the ShakeInfo fields they fill, and the comment's tuple uses the new names. I'm keeping the order and the types unchanged, so every positional caller keeps working. Any caller that uses C# named arguments with the old names would stop compiling, so I still need to search for those. Behaviour stays the same: blend still clears shakes when false, and easing is still copied as before. An existing or new test only needs to confirm that (true, false) moves only x, (false, true) moves only y, and (true, true) moves both.